The account opening and welcome letter report code refers to the window type, the UDS client control, the report service client and the report type through long opaque names. Only the suffix-style names tell the reader what each one is. This makes the logic hard to follow: which template and tab title are picked, how F2 in the UDS grid triggers a client lookup, and which rows a delete removes. These references should read as what they are, matching the names used elsewhere in the letters reports. Nothing the report does should change.

Today the letter view picks its template by comparing an unclearly named member, c0cbc1d481e74d18954756a416ba2830b, against WindowType.RptAccountOpeningLetter and WindowType.RptAccountOpeningLetterSymetal. Either of those gives "Account_Opening_Confirmation_Letter" and the "Account Opening Confirmation" tab, and any other type gives the welcome letter. The same member decides between the opening-letter list and the RptAccountProfile branch. The UDS client control appears as c71eaf3ea2b51795ee24227a5642caed1 in the F2 key handler and in the row-delete cleanup. The client-list request goes through _MainReportSrvClient and passes ced4f520baf83746b9f70fe808c0265d9 as its first argument. Nobody reading those lines can tell what they are without jumping to the declarations.

I want each of these references to say what it holds. The window type member becomes WindowType and the UDS control becomes UDSClientControl. The service client becomes _MainReportSrv and the first argument to GetClientListForAccountOpeningAndWelcomeLetterAsync becomes _reportType. The cleanup code that unhooks the service events and the BranchFamily, UDSClientControl and ReportCriteria handlers is moving to these same names, so the references have to agree across the partial class. Otherwise it will not build. The event handler method names stay as they are, _MainReportSrvClient_GetClientListForAccountOpeningAndWelcomeLetterCompleted for example. Renaming those would touch every subscription for no gain in readability.

I am keeping this to a straight rename and not restructuring anything. The repeated two-way window type comparison is tempting to pull into a single helper, since it appears three times. But a pure rename is easy to check: every condition, string literal and argument order stays identical. Changes to behaviour belong in their own step. Several other members remain opaque, such as c2cf7fc07b903bbce8f1211e62a7c2251 for the client details and cb98afcfa4288fbafe3856a0a7c891f51 for the UDS client source. I leave those for now because this pass is limited to the four references above and their counterparts in the cleanup code.

One detail needs care. A member called WindowType compared against WindowType.RptAccountOpeningLetter has the same name as its enum type. C# resolves that when the member's type is the enum itself, so WindowType.X still binds to the enum constant. I should confirm the declaration really is of type WindowType. If it were anything else, the qualified constants would resolve against the member instead and fail to compile. In the row-delete path, the Where query is still materialised with ToList before ItemSource.Remove runs, so renaming the control does not affect enumeration. In the F2 handler, the FocusedRowHandle < 0 guard and the CBOID column check still read from the same control under its new name.

Beyond this file, the declarations of WindowType, UDSClientControl, _MainReportSrv and _reportType have to exist under those names. That is probably in the designer or field-declaration part of the class, and it still needs a look. The XAML names of the UDS, branch family and report criteria controls must match too. Any other code in this class that still uses _MainReportSrvClient or the old hashed names needs the same update. A missed one would show up as a compile error rather than a silent change.

A test should pin down that behaviour is unchanged. Each of the two account opening window types should yield the confirmation template and tab title, with ShowDetails false. The account profile type should take its own branch. Any other type should get the welcome letter. F2 on the CBOID column should request the UDS client list, and a negative focused row handle should do nothing. Deleting a row should remove only entries whose CNAME and CLIENTID both match.